The print page that draws the beam graphs is hard to read and risky to edit. Its local names, such as v1, width40, height55, height40, height35, width30 and height10, say nothing about what they hold. The numbers in them look like coordinates or sizes, but they are neither. The support-count test and both image-drawing blocks use these names, and so do the comments next to them. I want names that say which diagram each dimension belongs to and what the support test means. The printed output must stay exactly the same. This matters because the layout comments already warn about overlaps and stretching, and those warnings are hard to check against meaningless names.

The page first checks whether _beamModel.Geometry.NumberOfSupports is below 4 and stores the result in a boolean called v1. If it is, the page resets the transform, sets bicubic interpolation and draws four graph images. GraphImage14 goes at Y 210, GraphImage12 at 350 and GraphImage13 at 560, all at X 90. GraphImage15 goes at X 105, Y 760. A second block further down draws the same four images at the same coordinates, probably on the Page5 path that handles more than three supports. Each target size is the source image's own width or height, multiplied by 1 and clamped to at least 1 with Math.Max. The results sit in width40, height55, height40, height35, width30 and height10. These names suggest fixed sizes of 40 or 55 pixels, which they are not, and nothing about them says which image they come from.

The fix is to rename, not to restructure. I will call the boolean fewerThanFourSupports. That matches the comment above it and makes the pairing with Page5's > 3 test easy to read. The dimensions get names after the diagram they measure. GraphImage14 is probably the loads diagram, so its values become loadsWidth and loadsHeight. GraphImage12 and GraphImage13 are probably shear and moment, so they become shearHeight and momentHeight. GraphImage15 is probably the beam elevation, so it becomes elevationWidth and elevationHeight. I am reading these roles from the order and placement of the drawings, so I should confirm them against where the GraphImages are produced before I settle on the names.

I could also pull the four DrawImage calls into a shared helper, since both blocks repeat them word for word. Or I could drop the pointless "* 1" factor. Either would change more than naming, and the comments explain the factor of 1 as "no scaling". I want this step to be purely mechanical so that the rendering cannot move. Deduplicating can come later, once the names make the two blocks easy to compare.

The comments need the same care as the code. One says a height55 over 140 would run into the graph at 350. Another explains that the second drawing uses width40, which comes from GraphImage14 rather than GraphImage12. Both have to refer to the new names, or they will point at variables that no longer exist. The behaviour described there stays untouched: GraphImage12 and GraphImage13 are still drawn using GraphImage14's width. Deciding whether that is right is a separate question from this renaming.

There are a few edge cases to keep in mind. A zero-pixel image still gives a rectangle of at least 1 because Math.Max is kept. The < 4 and > 3 tests stay complementary, so every support count is drawn exactly once. The renames are local to each block, so the two blocks can reuse the same names without clashing. The related print pages get the same treatment in the same pass. Their fonts lose the misleading "Mono" prefix, the centred StringFormat called justified becomes centered, and the Getal list becomes points. Other pages in the service are probably worth checking for similar names.

For verification, a build proves every reference was caught. A print-preview comparison for one beam with three supports and one with four or more should give identical pages. The four images should land at 210, 350, 560 and 760 with the same sizes as before.